When a remote programmer connects in the short window between the wait state's first connection check and the moment it subscribes to connection changes, the state waits until cancellation. That leaves the state machine stuck or ended even though a programmer is connected. The connection should be noticed promptly.

Right now the state checks for a connection earlier, then subscribes ProgrammerModel_ProgrammerConnectionChanged, creates _waitForProgrammerConnection, and blocks in WaitHandle.WaitAny on that handle and the cancellation token. A connection made after that first check but before the handler is attached raises no event the state sees. The wait then only ends on cancellation, and on cancellation the state returns null, which ends the machine. The existing comment already admits this gap.

I'll keep the subscribe-then-wait structure and close the gap by checking HasProgrammerConnection again after subscribing. I'll only call WaitAny if there is still no connection. An event raised after subscription still sets the handle. I also want the AutoResetEvent created before the handler is attached, so an event that fires immediately never touches a null or stale handle. Unsubscribing stays as it is, and the comment needs rewriting. A test should use a fake IProgrammerModel that becomes connected during add_ProgrammerConnectionChanged without raising the event. It should assert that EnterAsync returns GetRemoteProgrammerStatusState well before a short timeout cancels.